The UDP search dialog (USearch_Form) still uses the designer's default control names: the Import and Close buttons are `button1` and `button2`, and the red "Scanning..." label is `label1`. The form already uses descriptive names for its other controls (`Retry_b`, `Alarm_label`, `scan_p`, `IP_Grid`). The generic names make the code-behind hard to read where it enables or disables Import, and the UI tests must click and check controls by these meaningless strings. The Import button, the Close button and the scanning label should get names that say what they are. The dialog's look and behaviour must not change.

Today the form's InitializeComponent creates two buttons and a label under the names the designer gave them. `button1` sits at (136, 207), reads "Import" and is wired to `button1_Click`. `button2` sits at (217, 207), reads "Close" and is wired to `button2_Click`. `label1` is the bold red "Scanning..." text inside the `scan_p` panel, next to `update_pic`. Most other controls on the form have a name that says its role, with a suffix for its kind: `Retry_b` for a button, `Alarm_label` for a label, `scan_p` for a panel. Apart from `contextMenuStrip1`, these three are the only ones left over. The code-behind turns the Import button on and off in several places (when a scan starts, on the two failure paths, and after `fill_result` decides `enable_import`), and every one of those lines reads `button1.Enabled`. That tells a reader nothing.

I will rename them to `Import_b`, `Close_b` and `Scan_l`. The `_b` suffix matches `Retry_b`, so the buttons follow the convention the form already uses. For the label I use `_l`, which is shorter than `Alarm_label`, but the role-plus-kind pattern stays recognisable. I will also rename the click handlers to `Import_b_Click` and `Close_b_Click`, the way the designer would name them for the new control names.

I could use the designer's own rename, which rewrites InitializeComponent and the field declarations by itself. But it does not reliably rename the handler methods or the string-based lookups in the tests. So I will edit the designer file, the code-behind and the tests together, as one deliberate change. The `Name` property strings have to change as well as the fields, because the tests find controls by `Name`, not by field.

Everything else about the controls stays the same: location, size, tab index, text, font, colour, and the order they are added to `Controls` and `scan_p.Controls`. Only the identifiers change, so z-order and tab order are unaffected. `LocaleRefresh` sets the localized text through these fields, so it must switch to the new names. Its resource keys (`Label_UDPImport`, `Label_UDPClose`, `Label_UDPScan`) stay as they are. Both handler bodies stay the same: Close calls `this.Close()`, and Import reads the ticked IPs from `get_ip_list`, which returns null when no row is ticked.

The compiler will catch any field reference I miss. It will not catch the string names the tests pass to `Ui.Click` and `Ui.Find`. A stale `"button1"` would only fail at runtime, or it could look up nothing and make an assertion pass or fail for the wrong reason. So I will search the test project for `"button1"`, `"button2"` and `"label1"` and update every hit. Any other code or resource file that refers to these controls by name still needs a look, though the names are probably only used inside this form.

For tests, the existing UDP dialog tests should keep passing after only the string names change. The import test should click `Import_b` and still see the listed IP imported into the main list. The failure-path test should still find `Import_b` disabled after the UDPMSG_1 and UDPMSG_2 alarms. Together these show the renamed control is the one the enable/disable logic drives. A check on `Close_b` closing the dialog, or on `Scan_l` showing the localized scan text, would cover the other two names if the harness makes that easy.